In the room staff panel, the last card in the staff list, "hire more", does not take the player to hiring for that room's staff type. Tapping it should open the hiring list for the room's staff, for example nurses when the room is a pharmacy. The player should be able to staff a room straight from its own panel.

The room staff list is an EnhancedScroller. Its cells are the staff members, with a final "hire more" card after them. That card either does nothing useful or does not open the hiring panel filtered by the room's staff type. The data source probably does not carry the room's staff type through to the hiring panel. The same list machinery is used elsewhere. The shop list test now asserts that the data count equals the number of cell views ("no blank cell"), so the fix to the trailing card probably touches shared list code. Any change there must not leave an empty extra cell.

I'll wire the last card's Button so it opens HiringPanel for the type that staffs the room. This uses the room's existing staff type rather than a hardcoded default. The test should open a Pharmacy's staff panel and invoke the last EnhancedScrollerCellView's button. It should then assert that HiringTitleLabel ends with the localized PERSON_TYPE_NURSE_PLURAL.